The PDV HTML item viewer doesn't reliably scroll to the newest item after the list is re-rendered. It relies on pumping the message loop, which is fragile and can scroll the old page or hit a null body. The view should show the last item once the new page has loaded.

Right now ExibirItens sets htmlview.DocumentText and then calls Application.DoEvents, hoping the new document has loaded before it scrolls to the body height. DoEvents gives no such guarantee. The load is asynchronous, so Document and Body can still describe the previous page, or Body can be null. Pumping messages in the middle of a method can also re-enter other handlers. The current check only tests Document for null, not Body.

The WebBrowser already tells me when loading is done, through DocumentCompleted. I'll subscribe to it in the constructor right after InitializeComponent. That puts the subscription ahead of the first ExibirItens call, so the first render scrolls too. The scroll logic moves out of ExibirItens and into the handler, ExibirItens just assigns DocumentText, and the guard becomes Document?.Body. A test should check two things: after items change, the view ends at the bottom of the freshly built page, and an empty Itens list triggers no scroll.